Two test classes each have their own private copy of the same helper. The helper reads the stored auto-convert setting from "autoConvert.bin". The copies can drift apart, and a change to how the setting is stored would have to be made in several places. The tests should instead get this stored value from one shared place that all of them can use.

In this test file, ReadAutoConvert opens "autoConvert.bin" with a BinaryReader and returns the first boolean. It backs the startup-default assertion and the check after clicking buttonAutoConvert. Another test class holds an identical private StoredAutoConvert, which serves the AreYouSure yes/no tests. The two bodies are the same, so they belong in one place. The Harness class already provides the shared helpers the tests use, such as Start, Field, Messages and OpenWindow, so I'll make a public static StoredAutoConvert there and point both classes at it.

Moving it into one of the test classes instead would tie the other class to that class, which is worse. Harness already uses File and BinaryReader, so it probably imports System.IO. The other class can then drop its System.IO import, but this file still writes the setting with WriteAutoConvert and reads the colour with ReadBackColor, so its import stays. The assertions stay the same, true at startup, true after the click, false after Yes and true after No, so the existing tests should pass unchanged.